Reading the fiscal counters and memory data from the Bematech ECF is unreliable. When the memory-fiscal read file is not produced, or when one of the many counter queries to the printer fails partway, the method carries on as though everything worked. It then fills the counters from buffers that were never populated, or it reports a result that does not match the step that actually failed. I want every printer call in this routine to have its return code evaluated. The first failure should stop the rest of the reads and be reported faithfully, so callers never get half-filled or wrong counter values.

Right now the routine checks whether the memory-fiscal file at nomeEPath exists. If it does not, it sets Retorno to LeituraMemoriaFiscalFalha and does nothing more with it, so ret is not updated from that code in this branch. In the other branch it calls a string of BemaFi functions one after another, each assigning to Retorno: NumeroOperacoesNaoFiscais, then ContadorCupomFiscalMFD, ContadorFitaDetalheMFD, ContadorOperacoesNaoFiscaisCanceladasMFD, NumeroCuponsCancelados, ContadorRelatoriosGerenciaisMFD and ContadorComprovantesCreditoMFD. Only the last one is passed to TrataRetorno. Every earlier code is overwritten before anyone looks at it. If, say, the second call fails and the last succeeds, ret reports success and the counters after it are parsed from buffers that hold only the initial spaces or an empty StringBuilder. The VerificaRelatorioGerencialMFD call has the same flaw. Its Retorno is never handed to TrataRetorno, so the following check on ret.Retorno.Codigo looks at whatever ret held from the earlier counter block, and PreencherListaDeContadorRelatorioGerencial may parse an unfilled buffer.

The fix I'm going for is to call TrataRetorno right after each printer call. Each later call is then gated on ret.Retorno.Codigo being Sucesso. The first failure is kept in ret, and no further commands go to the printer after an error. This is better than calling TrataRetorno once at the end on a combined value. There is no sensible way to combine these codes, and the caller needs the failing step's code, not the last one. Returning early from inside the nested blocks would also work, but it would break the existing flow that ends in the final `if (ret.Retorno.Codigo == Sucesso)` block, and any handling after it. The cascading guard fits the shape already there, and that final check keeps working as is.

The missing-file branch also needs a TrataRetorno call with LeituraMemoriaFiscalFalha so ret carries that failure. Otherwise ret would be left with its prior value, or unset, at that point.

On edge cases: the buffers are declared outside the guards, so on a failure they stay unread but still in scope. That is fine, because the parsing block only runs on success. The VerificaRelatorioGerencialMFD call sits inside the success path, so its own TrataRetorno now decides whether the gerencial-report list gets filled. I should check that TrataRetorno always assigns ret.Retorno. It is an out parameter, so it must, but its Codigo mapping for each BemaFi return value is worth a look. I should also check whether later code in the method relies on Retorno rather than ret.

A test should stub the BemaFi layer, or run against a simulator. Making a middle counter call fail should leave ret carrying that failure, make no later counter calls, and leave contadores unpopulated. A missing memory-fiscal file should surface LeituraMemoriaFiscalFalha in ret. If VerificaRelatorioGerencialMFD fails, the gerencial report list should not be filled. When all calls succeed, the counters should be filled exactly as before.